The main hub has no panel showing who is playing. The player's name, level, energy, coins, cash and tickets from the user info should appear there. They should stay current as user-info replies arrive and as screens spend currency, so players always see their true standing.

Today UserInfoNotice only holds two static flags for the seven-day login badge: whether the effect plays and whether the texture shows. Nothing puts UserData.Instance.Info on screen. That info changes with every user-info reply and with whatever the screens spend. I'd rather not hunt down every place that mutates it to push updates. It is simpler to reread it each frame in Update and write the six UILabels: name, "Lv." plus level, energy, coins, cash and ticket. Six label assignments per frame on one hub panel cost little, and the display can't drift out of sync.

The edge case is that Info may still be null before the first reply, for example while the update step is still refreshing catalogues. In that case I return early and leave the labels as they are. The labels are public fields, so the hub prefab has to wire them up. A test should check that the labels follow changes to Info and that a null Info doesn't throw.